Two things go wrong in the map control. After I deregister a map, registering a map later in the same session can send the elevated helper a deregistration request instead of a registration. Separately, when I press Download, a download that fails or finishes right away can go unnoticed, so the control's state never updates. Registration must always register, and every download outcome must reach the control.

`CmdOptions.Instance` is a shared singleton. The deregistration path sets `Action` to "deregistration", but the registration path only sets `Items` and `TargetPath`. So whatever action was set last stays in place and goes into the arguments for the elevated process. The getter in `CmdOptions` does fall back to "registration" for anything that isn't "deregistration", but that only helps when nothing was set. A value left over from deregistration still wins. Having `CmdOptions` clear itself after each `ToString` would be fragile, because both paths build their options just before they start the process. The simplest fix is for the registration path to set `Action` to "registration" every time, just as deregistration sets its own value. I'll also update the stale comment there.

In `button1_Click`, a local named `backup` holds true and is passed as the last argument of `DownloadManager.Add`, but that parameter is really `autoStart`. The downloader therefore starts inside `Add`, before `StateChanged += DownloaderStateChanged` is attached. A download that fails at once, for example when every location fails, or one that completes very fast, can probably change state before the handler exists, and the control misses it. I'll pass false, attach the handler, and only then call `downloader.Start()`.

Tests should cover deregistering and then registering again to confirm the map really gets registered, and a download that ends immediately to confirm the control reflects that final state.